The pass-price calculations for shop goods and quest steps are cluttered with explicit float casts on operands that are already promoted to float by the other side of the division. The expressions should read more simply while producing exactly the same prices.

In the shop goods price, the code multiplies PassPriceValue by RemainSeconds and divides by StockTime cast to float. The next statement takes StockTime % RemainSeconds and compares it with 0f, which suggests RemainSeconds is probably already a float. If so, the product is float and the division is float without the cast, so the cast adds nothing. I still need to confirm the declared type of RemainSeconds. If it were an int, dropping the cast would turn this into integer division and change the result. The ceiling step, the Math.Min against PassPriceValue and the Math.Max floor of 1 stay as they are.

The quest step price code has the same redundancy. Dividing ProgressValue by a float-cast Value2 already promotes to float, so the extra cast on ProgressValue can go. In the on-demand calculation, the integer product was cast to float before dividing by a float Value2, which is the same promotion the division does anyway. The Value2 == 0 guard stays. Tests should pin down the commented examples: base 100 with progress 3 of 10 gives 70, and base 50 with progress 1 of 4 gives 38. They should also pin a shop case where StockTime is not a multiple of RemainSeconds, so the rounding-up branch is exercised.